Form tests that trigger a handler which starts a BackgroundWorker are unreliable under Mono. The worker's completion can run on a thread other than the form's, sometimes the finished thread of an earlier test. Completions should run on the form's own thread, as they do in the real program.

Right now the helper's Handler method finds the named non-public instance method by reflection and invokes it inside On, passing the form and the event args, or EventArgs.Empty if none are given. Whatever SynchronizationContext is current at that moment gets captured by any BackgroundWorker the handler starts. Under Mono, the WinForms context posts to the thread of the process's first control. In a test run that is probably a form created by an earlier test whose thread has already finished. RunWorkerCompleted then either never runs or runs on the wrong thread, and WaitFor conditions hang or touch the form across threads.

Rather than trying to fix Mono's context, I'll install a small SynchronizationContext on the form's thread just before invoking the handler. It overrides only Post, routing it through the form's BeginInvoke, which is what BackgroundWorker uses for progress and completion. Send stays as the base behaviour, which should be fine here. A test should start a worker from a handler in a second form test within one run and assert that the completion runs on that form's thread.